Two spots in this file's inpatient accounting flow are hard to read. Inside the loop over TransferMedItemd, the row handed to objAccount.InsertInpAcnt has a misspelled, misleading name. Further down, the result of UpdateInPatientNhiAmt goes into a variable named ss that nothing ever reads. Please tidy both so the code says what it does, without changing any runtime behaviour.

In the transfer loop, each row of TransferMedItemd goes through objSpceiallyCare.GetInpAcnt. The returned DataRow is stored in MutlTransferImteminf, which is misspelled and suggests some "multi transfer item" concept. It is then inserted through objAccount.InsertInpAcnt before UpdateMedItem runs on the same AcntSeq. Judging by how it is used, the row is probably the reversing account entry for that item, so I rename it drReversal. I should check GetInpAcnt before settling on that name. Separately, the int from UpdateInPatientNhiAmt is assigned to ss and never used. I call the method as a plain statement and keep it, because the update is the side effect that matters.

Both changes are local. The variable lives only inside the foreach, and ss is not used anywhere else in the block. I am not adding a check on the update's return value. That would change behaviour, and nothing here says what the count means. No other file is involved. A test would only need to confirm that the reversal insert, the UpdateMedItem call and the NHI amount update still run with the same arguments as before.